The drawing code is hard to read because the shared shape-path type, its namespace and its builder methods have meaningless names. A reader of the tour popup painting, the split-button and toolbar styles, the badges or the expander carets cannot tell whether a call makes an ellipse, a plain or rounded rectangle, a triangle or a curve without opening the type. We want descriptive names for the type, its namespace and these methods, used consistently at every call site, so the drawing code reads as what it draws. Rendering must not change.

This popup's paint code builds all of its geometry through `urKD.rrKI`. The step dots are made with `rrKI.dnMZ` from a 10 by 10 box at y 21, which is an ellipse. The two arrow outlines and the filled triangles that cover the body's edge use the `rrKI` constructor with an array of `srxh` points. The shadowed body outline uses `rrKI.OnMK` with a radius of 3.0, and the simple border uses `rrKI.YnMh` with the body stack's `CornerRadius`. None of these names says what shape comes back. Anyone changing the arrow or the border has to jump into the type to check. The same opacity shows up elsewhere too: `Tna7`, `onan`, `RnaG` and `pnMb` are instance builders used by toolbar, split-button and caret drawing.

My plan is a pure rename. The type becomes `ShapeGeometry.ShapePath`. `dnMZ` becomes `Ellipse`. Both `OnMK` and `YnMh` become `Rectangle` overloads. `Tna7` becomes `PlainRectangle`, `onan` becomes `RoundedRectangle`, `RnaG` becomes `Triangle`, and `pnMb` becomes `SmoothCurveTo`. I'm not changing any argument, coordinate, order or brush, so every pixel should stay where it was. Members I'm not renaming now, such as `Snas`, stay as they are.

I considered keeping the old names as thin forwarders marked obsolete, or adding a `using` alias so call sites don't need editing. Both leave the confusing names in view and split the code across two vocabularies. The callers are in the project, so I'd rather update every site directly. The compiler will flag any I miss. Here I'll write the fully qualified `ShapeGeometry.ShapePath` where `urKD.rrKI` was qualified before. In files that imported `urKD` with a `using`, I'll switch that directive to `ShapeGeometry`.

Merging `OnMK` and `YnMh` into one `Rectangle` name is the part that needs care. The two overloads have to stay distinguishable. `OnMK` takes the rect, a double radius, a nullable `prKz`, a `BoxModel` and a `Position`, which is five arguments. `YnMh` takes the rect, a nullable `prKz`, a `BoxModel` and a corner radius, which is four. Since the counts differ, calls like the split button's `Rectangle(rect, null, BorderBox, 0d)` and the badge's `Rectangle(bounds, 3d, prKz?, BorderBox, Position.TopLeft)` should resolve without ambiguity. I'll still check every converted call to make sure it binds to the same overload as before, especially where `null` or `default` is passed. Some callers pass `(object)bounds` as the first argument. Those also need to keep binding the same way under the new name.

Beyond this file, the rename touches several others: the badge paint handler, the split-button and toolbar border styles, the popup border and state-tree dropdown arrow, and the global script helpers for arrows, carets, warning badges and drop shadows. There are probably other users I still need to find. The safest approach is to rename the declarations first and then let the build list every remaining reference, including ones in other files.

For tests, the key property is that nothing renders differently. A useful check builds paths through the new names and compares their geometry with known shapes. The ellipse should be at (x, 21, 10, 10). Each `Rectangle` overload should give the same outline and corner handling as before for a given radius and `Position`. The triangle should use the same bounds, angle and turn direction. The explicit arrow point lists should produce the same three-point figures. A screenshot comparison of the tour popup's left, right and normal shapes would also catch an overload that silently bound to the wrong method.